Several gameplay scripts use misspelled or unclear local and field names, such as a children array spelled "tClildren", a force direction called "difRot" or "pperpFrce", and a heading variable spelled "currectRotation". Anyone reading the hit-reaction and movement code stumbles over them. Rename these consistently across the scripts so the code reads clearly, with no change in behaviour.

In PhysicsGroup, Start caches GetComponentsInChildren<Transform>() into a field misspelled tClildren. wasHit disables the collider and walks that array. For each transform it builds a vector from incPos to the child's position, normalizes it and stores it in difRot. The name suggests a rotation, but the value is the direction of the impulse. Any child with a rigidbody gets gravity on, kinematic off, and AddForce of difRot times hitMult as an impulse. I'm renaming the field to tChildren and the vector to forceDir, which says what it is. The arithmetic, the null check and the ForceMode all stay as they are.

FenceScr is a near copy of this class, so it gets the same names. OwlScr, TurtleMove and RabbitMove compute the same away-from-hitter vector as pperpFrce, so I'll call it forceDir there too. currectRotation becomes currentRotation, and DogHunt's rbPypObj becomes rbPhObj. I could pull the shared hit logic into a base class, but that is a structural change and out of scope here. Each field is private, so no serialized names or outside callers should break, though the other scripts still need a look. A test should confirm that hit impulses still point away from the hit position with the same magnitude.